Callers, such as integrations acting for another system, need to fire off an HTML email from the postmaster address without holding up the current request. Failures should be logged. Today there is no fire-and-forget path that fills in an asynchronous email entity's parameters using that entity's own split separators.

The service already turns an asynchronous email entity into a send elsewhere, and the entity carries its own FromName, To, Subject, Body, Parameters and DefaultSplit. I want one static entry point that needs no instance or caller context. It builds an EntityEmail with FromAddress fixed to kernel.CfgVar.POSTMASTER_EMAIL. FromName falls back to POSTMASTER_NAME when the entity's is null. Everything else, including DefaultSplit, is copied so the separators the entity chose drive parameter substitution.

The send runs through Task.Run on a pool thread, calling new EmailServices().SendAsync(email, true), and the method returns at once. Inside that task there is no request context. Whether EmailServices truly logs failures and leaves no unobserved exception, and what the true flag means, still needs a look. A test should check that the from address and fallback name are set, that the separators pass through, and that the call does not block.